A local variable in the inventory view's cache-loading code is misspelled "workFlwoRows". It holds the workflow rows for flow code IVT016. The typo makes the code harder to read and search. It should be spelled correctly, and the workflow-enabled check should behave exactly as before.

When the cached tables are loaded, the code copies the workflow table and selects the rows whose FlowCode is 'IVT016'. If it finds at least one, it reads EnabledFlag from the first row into _isworkFlowEnabled. The array holding those rows is named workFlwoRows, a transposition of "workFlow". The name sits right beside workFlowTable, so it reads like a mistake, and searching for "workFlow" misses it.

The fix is a pure rename to workFlowRows, applied in the declaration, the null and length check, and the index into the first row. The variable is local to this block, so no other file or member needs to change. Its use inside this method still needs a quick look in case it is referenced further down. I am leaving the selection filter, the EnabledFlag conversion and the _isworkFlowEnabled field name as they are. No new test is needed, since behaviour is unchanged and a successful build confirms the rename.